The Adventurer's tuning numbers are scattered as bare literals across many components. The prayer glow alone hard-codes its fade time, pulse depth, rim intensity, fresnel power, and light intensity and range. Other components do the same for the Sanguinesti heal, surge burn, level-up fireworks, teleport timing, hurt-sound throttle and redemption. Changing a value means finding every copy, and copies that are missed drift apart. All of these should be adjustable from one shared place, with no change to current in-game behaviour. In the prayer glow file, the fully qualified VisibilityLevel references should also be tidied.

Today the prayer glow component builds its glow material with a fresnel power of 2. Each frame it then does the following:
- fades strength toward its target over 0.25 s;
- pulses by ±0.2 around 1 at a fixed angular rate;
- tints the rim with 0.4 × glowScale × amount;
- sets the property-block fresnel power to 2 divided by max(1, glowScale);
- drives the point light at 0.3 × lightScale × amount, with range 4 × max(1, lightScale).

The light is also created with a range of 4. The debug readout recomputes the fresnel value with its own literal 2. The same number therefore lives in three places for fresnel and two for range. If someone tunes only one copy, the debug text and the rendered rim disagree.

The wider need is that the rest of the survivor has the same habit. It hard-codes the Sanguinesti roll chance and heal fractions, the four-second burn window, the fireworks cooldown and height, the teleport vanish time and lifetime, the 0.25 s hurt-sound throttle, and the redemption numbers. I'll route all of them through named fields on AdventurerStaticValues. For the prayer glow those are:
- prayerGlowFresnelPower
- prayerGlowFadeTime
- prayerGlowPulse
- prayerGlowIntensity
- prayerLightIntensity
- prayerLightRange

The fields keep today's values exactly, so nothing changes on screen. Adding a config option per number was the other route, but that is a larger surface and not what is being asked. The goal here is one place for developers to tune values. One constraint matters: the dark bow code assigns two of these values to `const` declarations, a field and a local. So at least those fields must be compile-time constants, and making them all constants keeps things uniform.

I'm deliberately leaving the pulse angular rate (5.2359877) inline. It isn't among the values being centralised, and the comment ties it to a 1.2 s period. The nearby comments still quote the current numbers ("0.25 s", "0.8 and 1.2", "never drops below 4 m"). They are correct while the values are unchanged, but they will go stale if someone retunes later. That's worth keeping in mind, though I won't rewrite them now.

On the edge cases, the existing guards stay in place:
- `fadeTime > 0f ? … : 1f` still makes a zero fade time snap instantly rather than divide by zero.
- The `Mathf.Max(1f, …)` clamps on glowScale and lightScale still keep the fresnel power from rising above the base value and the range from dropping below the base range.

The debug string must use the same field as the property block, so the logged fresnel always matches what is rendered.

Separately, I'll drop the `global::RoR2.` prefix on VisibilityLevel and use the short name, as CharacterModel already does in this file. I need to confirm the short name resolves to RoR2's enum and not to anything inside the OldSchoolRain namespaces. The value is still parsed from the string "Visible" at load, as the comment says. In the damage-number code, the DoT flag checks can compare the DamageType enum directly instead of casting to int. I need to confirm the flags `&` on that type still compiles there.

A test should pin down that each new constant equals the literal it replaces: 2, 0.25, 0.2, 0.4, 0.3 and 4 for the glow, and likewise for the other components. With glowScale and lightScale at 1, the rim tint, fresnel power, light intensity and range should come out identical to before. Creating the light should give the same range as the per-frame update at lightScale 1, and the debug fresnel text should match the value written to the block.